Soft-deleted sales still show up in the dashboard figures. Today's and this month's sale counts and revenue include sales marked as deleted, so the totals are inflated and do not match the sales history. Deleted sales should be left out of these figures, as cancelled sales already are.

Right now the dashboard service fills VentesJour/CAJour by calling _uow.Ventes.FindAsync with a filter on DateVente.Date matching today and Statut not Annulee. It fills VentesMois/CAMois with DateVente >= debutMois plus the same status check. Neither filter looks at EstSupprime. As far as I can tell the repository does not apply a global soft-delete filter, so deleted rows come back and get counted and summed. The simplest fix that matches how the code is written is to add !v.EstSupprime to each predicate. A shared filter in the repository would be tidier, but it would change every other caller at once.

The same gap exists in the daily and monthly PDF reports, the low-stock article report, GetVentesDuJourAsync, and the revenue-range sum, so I am fixing those as well. A test should seed a deleted sale, a cancelled sale and a normal sale, each dated today, and assert that only the normal one counts toward both the day and month counts and the CA totals.